The access check before saving a CMS value treats an empty configuration lookup as if the user had access. The user-data fallback check then never runs for users with no matching config entry. Empty results should be treated the same as missing results, so the fallback check runs.

Right now the update path calls DTO.Config with the updater's id and only falls through to the DTO.UserData lookup when the returned list is null. From the many similar call sites, DTO.Config probably returns an empty list rather than null when nothing matches. That would leave the null test effectively dead, and the fallback built from the session's user entry, session id and oldValue.CreatedBy would be skipped. The fix is to widen the condition so that a null list and a list with zero entries both send execution into the fallback branch. That is a small, local guard and does not change DTO.Config's contract, which other callers may depend on.

The same mistaken check appears across many model classes. Some test for null and others for not-null. Each one needs the mirror fix: "== null" becomes "null or empty", and "!= null" becomes "not null and has entries". A test should stub DTO.Config to return an empty list and confirm the UserData lookup is reached. It should also confirm that a non-empty list still skips it.